Array loops in the generated C++ run from 1 through n inclusive, taken straight from the sheets' 1-based ranges. C++ arrays start at 0, so the first element is never touched and the loop indexes one past the end. The loops need to cover the actual C++ indexes of the sheet range.

LoopExpression.CreateHeader currently copies From and To into the header unchanged. For an upward step it uses "<=", and for a downward step ">=". So a sheet range of 1 to n becomes "for (int i = 1; i <= n; i += 1)". Indexed accesses such as the h(1-1) in the test's assignment for top already subtract 1, so the loop bounds are the part that is out of step. Instead of rewriting every array access inside the loop body, I shift the bounds. Counting up, the start becomes From - 1 and the condition becomes "< To", which keeps To as written. Counting down, the start is From - 1 and the condition is ">= To - 1".

A numeric bound gets folded to its value: 1 becomes 0. A symbolic bound gets its C++ name with "-1" appended. The summary in the class documentation also needs to say the bounds are 1-based. The DataComm test now has to expect "for (int i = 0; i < ...n; i += 1)". A test for a downward step would also help pin down the ">= To-1" form.